The in-game HUD code for the Derby game mode is hard to read in places because of vague or misspelled local variable names. The escape/back-key check stores its result in a variable called "input". Several UI animation helpers put their coroutines in a variable named "t". The respawn button's CanvasGroup is held in "canvasGrup", a typo. Please rename these locals so each name says what it holds. Behaviour must not change: the pause menu, ranking pop, hit rating, respawn button fade and notifications should all work exactly as before. The aim is easier reading and review.

The HUD class has a few methods that drive small UI effects. In Update, the result of UnityEngine.Input.GetKeyUp(KeyCode.Escape) goes into a local called input. OnPauseButtonClicked is called only when that is true and MenuManager.UseBackButtonToClose also holds. The ranking pop, the hit rating display, the respawn button enable path and the notification display all follow one pattern. They call UiEffects.FadeIn or UiEffects.FadeInOut with a callback, store the returned enumerator in t, and hand it to UiManager.StartUiCoroutine with the target GameObject. Some of them call UiManager.StopUiCoroutines first.

Nothing here is broken. The problem is that the names say too little. "input" sounds like a general input object, but it is only a single boolean: escape was released this frame. "t" usually means time or a lerp factor, and that reading is especially misleading next to lambdas that take alpha and scale arguments. "canvasGrup" is plainly a typo. I'll rename these to escapeReleased, coroutine and canvasGroup. The first says exactly what the flag means. The second matches what StartUiCoroutine consumes. The third fixes the spelling.

I also considered inlining the UiEffects calls straight into StartUiCoroutine, which would remove the variable entirely. I'm not doing that. The lambdas span several lines and the calls already take many arguments, so nesting them inside another call would make things harder to read. In the ranking and respawn paths, the enumerator is created before StopUiCoroutines runs. Keeping a named local keeps that ordering visible and unchanged. Renaming in place keeps the change small and easy to review.

Some edge cases need a check. The renamed locals must not collide with or shadow anything else in their scope, and this matters most for the lambdas. The respawn callback captures canvasGroup, so the rename has to reach inside the closure, or the code won't compile or might bind to a different symbol. I still need to look at whether the class has fields or properties named canvasGroup or coroutine. A same-named field wouldn't break anything, since the local would shadow it, but it could confuse readers. Each rename lives in its own method or block, so reusing the name coroutine in several methods is fine.

Nothing else needs to change. These are private locals, so no other file, serialized field or Unity inspector binding depends on them. The calls to UiEffects, UiManager and MenuManager keep the same arguments and the same order. I'm leaving the comments as they are; they describe behaviour, not variable names.

Because this is a pure rename, the main check is that the project compiles and the HUD behaves the same in play. If there are existing tests or a manual checklist, they should confirm a few things. Releasing escape opens the pause menu only when UseBackButtonToClose is true. Two quick rank changes still restart the pop rather than stacking. The respawn button still fades in with its alpha driven by the CanvasGroup. Notifications and hit ratings still fade in and out over their durations. No new test logic is needed beyond those behaviours.